Right now, any touch anywhere on the screen aims the cannon. Lifting that touch fires a stickman. So tapping a UI button, such as Restart, also swings the cannon toward the tap and fires a shot, which wastes ammo and moves the aim. The cannon should respond only to a touch that starts on the cannon itself. While that touch is held it should aim and set the strength, and releasing it should fire. A touch that starts anywhere else should leave the angle, the strength and the shot count untouched.

At present, Update takes the first touch every frame and converts its screen position to a world point. It rotates the cannon toward that point and sets Utils.Ingame.currentShotStrength from the distance, capped at 10 whole units. On TouchPhase.Ended it calls Fire. The touch's origin is never checked, so a tap on a button aims and shoots exactly like a deliberate drag from the cannon.

I plan to decide ownership once, when the touch begins, and keep that answer in a field until the release. On Began I test the world point against a rect the size of renderer.bounds, centred on transform.position, which is how the buttons test their hits. If the touch did not start inside it, Update returns before any aiming. On Ended I clear the flag and fire. I'm not re-testing the position on every frame, because a drag is supposed to leave the cannon to set direction and strength. A touch that begins elsewhere and ends over the cannon must still not fire. The rect test uses renderer, so the cannon needs a renderer. The test scene currently builds it with Make, so it has to switch to a sprite.

Tests that held a touch at the aim point have to start on the cannon, then move to the point. The restart test used to depend on a touch aiming the cannon. It now needs a real shot from the cannon, then has to check that the Restart tap adds no second ragdoll and that the 45° angle survives the reload. A new test should start a touch off the cannon, drag it, and release it on the cannon. It should then check that the angle stays 0, the strength stays 0, and no ragdolls were shot.